The framework's field and lookup-table helpers are being renamed. Field registration across business classes currently goes through several differently named builders. Table loading goes through one heavily overloaded method, and what it does depends on how many arguments it gets. The project/evaluation business class in the EVALUATION namespace still uses the old names, so it falls out of step with the rest of the HRM business layer. It needs to use the consolidated field-registration call and the explicitly named table loaders. What it registers, excludes and loads must not change.

Right now this class builds its FieldCollection by calling GARRERIAMain.FieldManager.MakeField once per column. The key flag is passed for HrDb.PID and education_id, and the remaining columns are plain fields. It then marks regdate and organization_id_request as excluded through ExcludedFieldList. The lookup tables are filled with GARRERIAMain.TableManager.GetTable in every case. That covers project names, employees, customer names, customers, task progress, job severity and the approval-type table. The approval-type table is loaded in three separate places.

The need comes from the framework, not from a fault in this class. Other business classes register fields with AddField or Add, and those are moving to a single GetFieldInfo entry point. This class has to follow, or it ends up the odd one out. GetTable has the same problem. One call might load a localized id/name table and the next might run a filtered load, and the only way to tell them apart is by counting arguments. So I am replacing it with two named methods, LoadLocalizedTable and LoadTableByCommand. A reader should be able to see from the name which kind of load is happening.

I considered keeping thin wrappers with the old names in the managers so this file would not need editing. That would leave two vocabularies in place, and it defeats the point of the rename. The sibling classes are being edited directly, so I am doing the same here. The mapping I use is mechanical and based on arity. Calls with a fifth filter argument become LoadTableByCommand. These are the Project_Name load filtered by ListPrOrganizationID and the three Dm_Type_Premission_Approval loads filtered to ShareBusiness.HR.Dm_Type_Premission_Approval.PROJECT. Calls with four arguments become LoadLocalizedTable. MakeField becomes GetFieldInfo with identical arguments, including the true key flag on the first two columns.

Two calls need care. The Customer_Customer load passes only four arguments. Its fourth argument is a filter expression, the organization filter plus the pr_organization_id rewrite, and other four-argument calls put a name field in that position. I keep it at four arguments so it resolves the same way it does today. Whether the new method treats that string the way the author intended still needs a look. The else branch for Project_Name passes Hr_Employee_Info.NAME_FIELD; I leave that argument alone, since a rename should not alter it. Everything around the calls stays as it is. That includes the existing-table guard on DataSet.Tables.IndexOf, the primary key set on task_progress_id for Rows.Find, and the quote doubling before DataTable.Select.

Other things need checking too. I need to confirm that the framework really exposes GetFieldInfo, LoadLocalizedTable and LoadTableByCommand with the parameter lists I am using. I also need to confirm that the remaining loaders in this file, such as those for Job_Tran_Status_Name and Project_Status, do not still call GetTable somewhere I have not touched. The other business classes moving from AddField and Add should be built together with this one, so a missing overload shows up early.

A test should pin the observable state down. The field collection should hold the same columns in the same order and with the same types. PID and education_id should still be keys. ExcludedFieldList should still be "regdate,organization_id_request". After loading, each lookup table should exist in the DataSet. The approval-type table should contain only PROJECT-type rows, and the project-name table under the group flag should contain only rows from the user's organizations. Rows.Find on the task-progress table should still work.